Regenerating a frame's top and bottom plates should keep the plate splits already recorded for that frame, such as those from the auto-split plate commands. Today those splits are probably lost or stale on update, because only the T-join splits are refreshed first.

Before building the plate updaters, the method sets `updater._neededTJoinSplits` from `RecalculateNeedSplits(WallConnectionInfo)`. It then hands both that list and `updater._neededTopBottomPlateSplits` to `TopProfileUpdaterFactory.Create` for the top and top-cover updaters. Nothing at this point fills the top/bottom plate list. Each updater captures the lists at construction, so whatever that list holds then (probably empty or left over from earlier) is what the profile update uses. The frame's recorded plate splits are then ignored.

I plan to replace the single assignment with one preparation step on the updater. It computes the T-join splits as before and also loads the frame's recorded plate splits, so both lists are ready before any factory call. Folding this into one method keeps later callers from repeating the half-initialisation. A test should regenerate a frame that has recorded plate splits and confirm the splits survive. It should also check that a frame with no recorded splits still gets only its T-join splits.